The shared vehicle fixture in the logbook tests does not build its vehicle the way a user would. An environment switch lets it insert the vehicle row straight into the table. The typed path types the fuel item and the four account codes directly into the picker fields, and it sets settings and vehicle fields the scenario does not need. The test for a trip where the odometer was replaced also stops at what the form shows; it never checks what is saved. I want the fixture to use only the real card and picker flow, and that test to verify the stored trip row.

Vehicle() builds one company directory under a lock, caches its path in callaza_i_sVehicleDir, and hands out copies. It has two paths today. When FIXC_SQLVEH is "1" it types the settings and then inserts a complete [@CALLAZA_AZUV] row with run.Scalar. Otherwise it types the settings, including CALLAZA_CKSPV and CALLAZA_CKSL, and then fills the vehicle card. The card path uses plate BA123AB, sets the CXDV, CXPAL and CXVOD combos, and puts PHM-NAFTA and each account number straight into the pickers with "set 5" and "set 12".

The SQL branch skips the add-on's own vehicle logic, so any test that runs with it tells us nothing about the card. The typed branch is also weaker than it looks. If the item picker and the account pickers only accept what is typed into their field, the tests never exercise choosing a row the way a user does. I am removing the environment branch entirely rather than keeping it as an option. Two ways to build one fixture would mean two sets of data that can quietly drift apart.

For the item, I will rename the plate to NAFTA. The card probably proposes the item as "PHM-" plus the plate, so the item picker can be confirmed with a single click 1 and PHM-NAFTA still comes out. That checks the derivation instead of typing around it. For each account (BUM, BUD, BUMN, BUM3), I will open the client's account form with menu 1281, set the number in column 12, and confirm twice. The summary comment will say this.

I am also dropping the CKSPV and CKSL settings, and the three combo fields on the card. I expect the settings defaults already give "km by odometer end, fuel end used", and the comment still claims that behaviour. I need to confirm those defaults in the settings form before relying on them. I also need to check that none of the scenarios reads the combo values. A new click 1 follows the name on the card, which probably moves the card to its next step. I have to confirm that step in the form before trusting the sequence. Since every test copies the fixture, any test that mentions BA123AB now needs a look.

In the odometer test, the trip is KJ 3. Its times are 830 and 9:45, which display as 08:30 and 09:45. The odometer end is 10530, the replacement question is answered yes, and BTACH disables ETACH. After that the km field is editable. I will type 120 km and save with click 1. The case to pin down is that with the odometer replaced, the km are taken as typed rather than worked out from the two readings. The save must also keep every helper field the earlier steps filled in.

The new assertion reads the saved row with one concatenated SELECT from [@CALLAZA_AKJ] where U_CALLAZA_KJ = 3. It expects TACH Y, KM 120, KM2 10530, LT2 20.6, COD 08:30, CDO 09:45, KS M and HS 0.055. A single string makes a failure show every column together, so a lost helper value or a recomputed km is easy to spot. The existing checks on the three show blocks stay as they are.